Several identifiers in the form code have names that no longer describe what they hold. The red label shown when debug dialogs are enabled is called after a "phase 3" build. The input properties local is a cryptic abbreviation. The FEC offset handler is named after "redundant packets". Renaming these makes the code easier to read and search, with no change in behaviour.

In this file the startup path makes `labelPhase3` visible when `Program.DebugDialogs` is set. Its real job is to be a red banner telling whoever runs the binary that debug mode (/D) is on, so I'm calling it `labelDebugBanner`. The label is declared, created, added to `inputGroup` and named in the designer file. All of those spots except the `Name` string have to change with it, or the build breaks. I'm leaving its text, colour, position and starting visibility untouched, because this is a rename only. In the method that refreshes the form from `JobFile`, `inputp` becomes `inputProps`. Its one use in the `Duration > 0` check needs the same update.

Nearby I'm also doing the same kind of tidy-up. The FEC offset handler gets renamed, along with its designer wiring, and the buffer-quote locals get renamed. Nothing here should change runtime behaviour. The compile is the main check. After that it's enough to confirm that the banner still shows with /D and stays hidden without it, and that the timeline still enables only when the input duration is positive.